When the converter runs on a machine with a comma-decimal locale such as German, channel values like 20.5 are written into the CSV as "20,5". That adds a stray column and breaks the file. Sample values should always be written with a dot as the decimal separator, whatever the system's regional settings.

Each sample is written by appending "," and then channelData[i].ToString(). That parameterless ToString formats the float with the current culture. Under de-DE the output gets a comma decimal separator, and since comma is also the field delimiter, one value turns into two fields. Whole numbers happen to look fine, which is probably why nobody noticed. The fix is to pass CultureInfo.InvariantCulture to that ToString call, which needs a System.Globalization using. I would rather do that than switch the delimiter to semicolon or change the process culture globally, because the CSV should stay comma-delimited and the culture behaviour of the date column and console output shouldn't change.

The test fixture needs a fractional sample, so I'll change 20f to 20.5f. The single-file test should then run under de-DE, restore the culture in a finally block, and assert that the row reads "20.5". Negative values like -7 should come through unchanged.